The project type enum in LanriLio only knows four kinds: not important, card, server and client. Other parts of the code need to refer to many more project categories, such as recorders, hardware clients and translators. Those categories are missing today, so they cannot be expressed through this type.

Today eTypeProject has four members: eNotImportant, eCard, eServer and eClient. GetProjectString switches on it to produce a string. Other code needs to name more project kinds. Some of those names are just other words for existing kinds: HW means the card, Service means the server, and Client means the client. So I make HW, Service and Client aliases that take the same values as eCard, eServer and eClient. That keeps existing values stable and avoids duplicate categories. The genuinely new kinds go after them.

Because the aliases repeat the values of earlier members, the first new member after them, eRecorder, gets the value after eClient. That is probably fine. Still, I need to check whether any code stores or compares these values numerically, or iterates over the enum, because alias names will share values. A C# switch cannot have two case labels with the same constant, so GetProjectString must not list both eCard and HW. That switch needs to handle the new members, or at least have a sensible default, and it needs a look. Some names are odd, such as _3, and their meaning is unclear. A test should confirm that HW equals eCard and that GetProjectString returns a value for every member.